Two bugs need fixing. A customer who already has orders is flagged as a new customer, and one with no orders is not, so the flag is inverted. Also, the white label created on a form can end up hidden behind the form's other controls instead of showing on top.

Where the customer is found, `ap.NewCustomer` is set to whether `_Di._orderService.GetList` returns any rows for `[CustomerID] = {customer.Id}`. That is the opposite of what the name means. A customer with existing orders gets `NewCustomer = true`, and a first-time buyer gets false. The fix is to negate the `Any()` result rather than rename the property, since other code probably reads `NewCustomer` with its current meaning. That still needs a look. Only this found-customer branch changes. The other branches set the flag their own way, and I leave them alone.

In the label helper, `lbl.BringToFront()` is called before `form.Controls.Add(lbl)`. A control with no parent has nothing to reorder against, so the call probably does nothing, and the label may sit under existing controls. Calling it after the add puts it on top of the z-order. Tests should check that a customer with orders gets false and one without gets true, and that the created label has index 0 in `form.Controls`.